The menu scene's buttons each request their own ad banner, and nothing ever frees them, so banners pile up and outlive the scene. The menu should show exactly one banner, and it should go away once a level loads.

Right now RequestBanner in MenuButtons builds a BannerView into a local variable, loads it and then loses the reference. Every MenuButtons instance that requests a banner adds another one. Nothing can ever call Destroy on them, so they stay loaded after the scene changes. The tests track BannerView.Loaded. After the menu cube is built and a frame runs, the count should be one higher. After clicking level 1 and letting a frame pass, it should be back at the starting value.

An instance field, the way RodaTraseira3D is heading, would still give one banner per button. So I keep the reference in a static field. RequestBanner returns early if a banner already exists. OnDestroy calls Destroy on it and sets the field to null, so the next scene starts clean. The null check in OnDestroy matters because several buttons are probably destroyed at once, and only the first should release the banner. I still need to confirm that buttons never get destroyed while the menu itself stays open.